Two pages lose track of where their buttons should put their results. On the user import page, the buttons name their message box through AjaxId, and on the studio function form, the Code button names its field through Output. Neither target is honoured today, so results don't land where the page intends. Buttons should carry these targets through to the rendered page.

Today HtmlUltra works out Target by checking three attributes in turn: Ultra_Target first, then UltraTarget, then BusinessName. The IranTax console and the media manager already work because their pages use the second and third names. The user import buttons declare their destination as AjaxId, and the function form's Code button declares it as Output. Neither is consulted, so Target stays empty for those buttons. I'll add AjaxId and then Output as the last two fallbacks. Putting them last means an item that also sets one of the existing attributes keeps its current target. I'll update the comment to name the new pages as well.

This alone doesn't reach the page. The button renderer only writes "action", so it also has to build an HtmlUltra for the item and emit "ultra-target" when Target is non-empty. I'm probably also fixing the import sample link and the function form's save-and-back in the same pass. Tests should check that the import page's Revise button carries ultra-target="divUserMessage", and that the function form's Code button submits into FunctionCode.